Tidy the page code across the views. Several places add noise that hides intent: casts on values that already have the right type, `.ToString()` calls on strings, interpolated strings with nothing to interpolate, and vague or misleading local names. The goal is to remove this clutter so the code reads plainly, while every page keeps behaving exactly as it does now.

In FriendGroupsPage, `LoadColour` casts the result of `Constants.ColourListColour` to `Color` before assigning it to `BackgroundColor`. The group-name handler calls `EntryGroupName.Text.ToString().Trim()`, and the delete confirmation uses a `$` string with no placeholders. I drop the cast because I expect `ColourListColour` already returns a `Color`. Since the build stops compiling if it doesn't, I still need to check its return type. Calling `ToString()` on a string gives back the same string, and removing the `$` leaves the text identical, so neither removal changes anything.

The other views get the same treatment. I strip the redundant `ToString()` calls and give unclear locals honest names: `habitCount` for a count, `entry` for the cast sender, and `weekEntries` in place of a variable named like its type. I also replace the magic weekly frequency 2 with the enum. That swap keeps behaviour only if `FrequencyList.Weekly` equals 2, so I need to confirm the value. The null guards before each `Trim` are unchanged. A null `Text` would still throw, since the removed `ToString` would throw on null too. No new tests are needed. The existing save, delete and search flows should simply still pass.